The serial link to the Smart Tweezers loses or mangles readings. When one received chunk holds more than one complete ';'-terminated line, only the first is processed. The rest is carried into the buffer and merged with the next chunk. Malformed lines and other receive errors vanish without a trace. Data arriving before the port is opened also fails silently. Hex writes fail uncaught on odd-length input or a closed port. Closing the app leaves the port and WMI objects undisposed. Every complete line should be handled, and every failure should be logged rather than lost or thrown.

In comPort_DataReceived, the text branch looks for the first ';' in the chunk. It glues bufferMeasure onto everything up to that point, logs the line and passes it through parseReceived into ProcessReceived. Everything after that first ';' goes into bufferMeasure. When a chunk carries two or three readings, which is likely at the device's rate, the extra complete lines sit in the buffer. On the next chunk they are prepended to whatever comes before its first ';'. Several readings then become one string, and the parse either silently takes the wrong fields or throws. The throw is caught by the empty catch at the bottom of the handler, so the line simply disappears. The handler also reads openPortThread.IsAlive without a null check. Data arriving before OpenPort has created the worker therefore throws, and since the check sits before the try, the empty catch never sees it.

I will make the framing a loop. bufferMeasure is prepended only on the first pass, and after each ';' the chunk is cut down to what follows it and the buffer is cleared. The remainder after the last ';', possibly empty, is then appended to bufferMeasure. A chunk with no ';' still just accumulates, as it does now. I keep the existing startPos trimming and logging inside the loop as they are. I considered splitting the chunk on ';' instead, but then a trailing fragment and a chunk ending exactly on ';' would need separate handling. The IndexOf loop reuses the current shape and handles both cases naturally.

Each parse and process call gets its own try/catch that logs the message as an error. One short line, and parseReceived throws IndexOutOfRangeException when there are fewer than seven fields, should not abort the later lines in the same chunk. The outer catch keeps guarding everything else but logs instead of staying empty. The parseReceived doc comment needs updating, because it currently describes the silent drop. The IsAlive check becomes a null-or-not-alive check.

On the send side, the Hex branch of WriteData only catches FormatException. HexToByte throws ArgumentOutOfRangeException on an odd digit count, and writing to a closed port throws InvalidOperationException. Both escape today, so I widen the catch to Exception, log it, and update the HexToByte comment. The other WriteData in the Manager namespace gets the same treatment so the two stay consistent. Its comment about the Hex write on a closed port should now say the error is logged.

For resources, Dispose aborts the worker but never disposes comPort, so I dispose it after the abort. The port enumeration creates a ManagementObjectSearcher, the collection from Get and each ManagementObject, and disposes none of them. I will use using declarations for the first two and dispose each object once its Name has been read. In the reconnect worker, the catch-all also catches the ThreadAbortException raised by Dispose or ClosePort. It runs the recovery body, setting status to Searching and "Waiting for Smart Tweezers to reconnect.", which is wrong while shutting down. An exception filter that excludes ThreadAbortException keeps that body from running on abort.

A test should pin the framing. One chunk with two complete lines and a fragment should yield two processed readings, with the fragment kept in the buffer. A following chunk should complete the fragment, and a chunk ending exactly on ';' should leave the buffer empty. A six-field line should be logged as an error without losing the next line. Exercising this probably needs a way to feed text in without a real port, which still needs a look. For hex, an odd-length string should produce a logged error rather than an exception.